WindowTests registers its Lua bindings through classes with unclear prefixed names such as cOLnu184_Lua_Windows. The bindings for LuaWindows, WinsManager and LayerManager are now plain Lua_-named classes. The test needs to register those so it compiles and the window tests keep exercising the real bindings.

Right now the setup in WindowTests boots TestEnv, kills all windows and grabs LuaManager.luaSvr.luaState. It then calls reg on four binding classes whose names carry odd prefixes like NwqAN266_ and LkBxY379_. Once the bindings are the Lua_LuaWindows, Lua_WinsManager and Lua_LayerManager classes, those prefixed names no longer line up with them. Lua_Windows, the binding that Lua_LuaWindows uses as its parent type for inherited members, probably moves the same way, but I still need to check it. I only rename the four calls and keep their order, so Windows is still registered before LuaWindows.

I still have to confirm that each new class actually defines a static reg that takes state.L, since that part is not in the files I have open. The test itself stays as it is. It sets luaPath to "win.TestWin" on the LuaWin.prefab and runs the Lua script that fills the calls table, so it should still show that scripts can open and drive windows through the registered bindings.